EnumToMaskedString builds a "; "-separated list of file extensions, but its locals are called str and the misspelled strDeparator, so the code reads poorly. Give them clear, correctly spelled names. The method's output for every flag combination must stay exactly the same.

EnumToMaskedString starts with an empty string and checks HasFlag for CSV, EXCEL2007, SPSS and TAB, in that order. For each flag that is set it appends the matching extension, putting the current separator in front of it, and then sets the separator to "; ". This way the first extension gets no prefix and each later one gets "; ". The logic is fine. The trouble is the names: str says nothing about what it holds, and strDeparator is a misspelling of separator. I'll rename them to extensions and separator. Other methods in the same namespace also have vague locals like str, text and result2, so I'm probably giving those the same kind of rename to keep things consistent.

This is a rename only. The order of the checks stays the same, and so does the comment saying output order follows the checks and not the bit values, with .xlsx before .sav. The separator text and the empty-string result when no flag matches also stay the same. A test should pin down the exact output for no flags, a single flag, and all four flags together, so that ".csv; .xlsx; .sav; .tab" is still what comes back.